On the quotation detail form, the move-up and move-down buttons (both pairs) do nothing, so line items cannot be reordered in the grid. Switching tabs in the main tab strip also fails to update the indicators that should follow the selected tab. The buttons should move rows and tab changes should refresh the indicators, as users expect.

The row-move logic already lives in MoveRowUp and MoveRowDown, and the tab logic lives in OnTabSelectionChanged, which switches on tabDataMain.SelectedTabIndex. Nothing calls them, though. They are plain private subs with event-handler signatures but no Handles clause, so clicking btnMoveUp, MoveUpButton, btnMoveDown or MoveDownButton, or changing tabs, never reaches them. Many other handlers on this form and on the main quotation form are in the same state, so the whole set needs wiring, not just these three.

I will attach each method declaratively with Handles rather than adding AddHandler calls in Load or the constructor. That keeps each event next to its method and matches how the rest of the set is being wired. Handles only compiles if each control is declared WithEvents, so the designer fields still need a look. I also need to confirm that no AddHandler for the same events exists anywhere else. If one does, a single click would fire twice and move the row two places.

A test should check several things. One click on either up button moves the selected row exactly one position. The same holds for the down buttons. The existing RowCount guard still exits early. Tab indexes 0, 1 and 2 update the indicators, and other indexes leave them unchanged.